The prefab path for the guild guardian facilities window exists only as a string literal inside its Create method. Other code that needs the path, for example to preload or check the window's asset before opening it, has no way to read it. The path should be readable from outside the class, with one definition that Create also uses.

Right now Create passes the literal "Prefab/UI/Window/GuildCamp/GuildGuardianFacilitiesWindow" straight to CommonApiBase.CreateUi together with GameConstants.UI_ROOT_PATH. Any caller that wants the same path has to copy the string. The copies would drift apart if the prefab ever moves. I'll add a public static read-only property on the class that returns the path, and have Create pass that property instead. A property fits a static accessor, and a public const would also work. This is probably a pattern other windows follow or will follow, and that needs a look.

Behaviour must not change. The string stays character for character identical, and CreateUi still gets the same root and path. Its result still goes through GetComponent for this window type. A test should check two things: ResPath equals the old literal, and Create still returns the window component. The other call sites that might use the path still need a look.